The API tests build their engine addresses from fixed port fields on the test fixture. Those ports can disagree with the ports the engine actually listens on, so the tests may hit the wrong endpoint when the fixture or configuration picks other ports. The tests should always reach the TCP and REST ports the running engine is really using. The oBIX check's hard-coded port should also move to one that does not clash with other listeners during the run.

Today `Node` and `Rest` are shared read-only fields, fixed at type initialisation from `EngineFixture_e.TcpPort` and `EngineFixture_e.RestPort`, and the classic-request test connects its `OASTCPClient` straight to `EngineFixture_e.TcpPort`. Since these are evaluated once and taken from the fixture's own constants, they can drift from whatever the engine really bound. That happens if the fixture sets `OASNetwork.TCPPortNumber` or `ModuleCommon.RESTWebPortNumber` at start-up, or later than this class's static initialiser runs. I want the tests to read the engine's live settings instead. So I'm making `Node` and `Rest` shared read-only properties whose getters build the string from `OASNetwork.TCPPortNumber` and `ModuleCommon.RESTWebPortNumber` on every access. I'm not keeping fields with a different initialiser, because a field would still capture the value too early. The direct `Connect` call switches to `OASNetwork.TCPPortNumber` as well.

The oBIX test picks its own port and writes it into `ModuleCommon.oBIXServerPortNumber`. I'm moving that from 58840 to 58940, probably because the engine's other ports now sit near 58840. The fixture's port fields may end up unused, and I still need to check whether anything else refers to them. A test should confirm that the REST and TCP calls succeed against the engine's configured ports, and that the oBIX listener answers on 58940.